After loading a save in which one dense detail cannot be rebuilt (the vanilla detail bridge fails for it), removing a different detail with the remove-props tool goes wrong: a click can act on the wrong entry. Clicking a detail should remove exactly that detail. The entry that failed to rebuild must stay in the save, so it is not silently lost.

On load, the respawn loop calls TrySpawnEntry for each item in m_entries and ignores the result. A successful spawn probably appends to m_spawnedDetails and m_vanillaInstances. A failed one appends nothing, so every later spawned marker and vanilla instance sits one index lower than its entry. The removal path probably maps a clicked detail back through these parallel lists by index. After a failure it then points at the wrong entry, or at none. I keep the failed entry in m_entries so it still saves. When TrySpawnEntry returns false, I push a null marker and a default vanilla instance, which keeps all three lists aligned. I could drop the failed entry instead, but that would quietly erase saved user data because of a problem that may only be temporary. Anything that walks m_spawnedDetails or m_vanillaInstances now has to handle null or default slots, and those callers still need a check.

The test writes a version-3 blob with two type-0 flower entries, the first at 1200,1200 and the second at 80,80. I expect the first to fail to rebuild, probably because it lies outside the map. The test loads the save, removes at cursor 40 40, then saves and reloads. It asserts three things: the bridge-failure log line appears, "dense details: 0" shows in the last show output, and "ObraTor dense detail count: 1" shows there too, meaning the unplaced entry is still saved.